The license-notification message box passes the whole notification object into the purchase scenario's IPM content. It should pass only the content identity (its content id and whether it is the default content), typed as license-notification content. That way the scenario's content and feature-usage tracking describe the notification consistently.

Today the view model builds a PurchaseScenario named "MessageBoxLicenseNotification", tags it "LicenseNotificationMessageBox", hands the full notification to AddIpmContent, and then sets up custom tracking. Right after that, it caches notification.ContentId in _contentId. The scenario builder is probably being reshaped to take a content type plus a content id and an IsDefault flag instead of the native object. The related feature-usage wrappers are gaining setters for their native text fields, including ContentType at offset 112, so the scenario can probably write the content type and id into the statistics record itself. I call the generic form with LicenseNotification as the type argument, which needs the new using for the LicenseNotification namespace.

I keep the rest of the chain as it is. Other call sites of the old AddIpmContent overload still need a look so they move to the same form. A test should check two things about the scenario produced for a license notification. First, it carries the notification's ContentId and IsDefault. Second, its tracking record reports the license-notification content type for both default and non-default notifications.